The eligibility check's result state is moving to offer terms ("is this quest on offer to the player now?") instead of its old availability name. The giver-mark code must follow so it builds and still marks only quests the player could start right now.

Today GiverMarks walks the catalog, skips disabled quests and any that are not the first enabled definition for their id, and keeps those whose Eligibility.Check(...).State equals EligibilityState.Available. It does the same for chain offers that have a named giver. The check's state type is being recast as an offer state, so both comparisons have to test for the offer value instead. The meaning stays the same: only quests the player could start now count toward Offer marks. I could keep a shim that maps the old enum onto the new one. I'd rather not, because two names for one idea would drift, and this file only reads the state.

The surrounding filters stay as they are. That covers the first-enabled-wins test, and skipping chain offers with a null def, a disabled def, or an empty AtGiver before the check. Any other callers of Eligibility.Check probably need the same update and still need a look. A test should pin that a giver with a startable quest gets an Offer mark, that one whose quests are not on offer gets none, and that a chain offer with no named giver never produces a mark.